Two XAML type-info registrations for the data model carry spelling mistakes. The CurrentUnit member of StudentItem is registered with the type name "ElbeRa.Classes.DataModel.StudenCurrentUnit", which is missing a letter. WeekItem's download-manager property is spelled "WeekDownloadManger" everywhere, including the member key and its accessors. Binding or type lookup by the correct names can fail, and the misspellings spread confusion through the codebase. Both names should be spelled correctly, and the WeekItem property should be reachable as WeekDownloadManager.

The member lookup in the XAML type info switches on full member names. For "ElbeRa.Classes.DataModel.StudentItem.CurrentUnit" it builds a XamlMember whose type name is "ElbeRa.Classes.DataModel.StudenCurrentUnit". That is probably a typo for StudentCurrentUnit, so resolving the member's type by that string could miss the real type. I still need to confirm that StudentCurrentUnit is the class's actual name and is registered under that name elsewhere in the type table. For WeekItem, the case key, the member name and the get_98/set_98 accessors all use "WeekDownloadManger", and the accessors read and write a property of that spelling on WeekItem.

I'll fix the spelling at its source instead of only patching strings in the lookup. That means renaming the property on WeekItem to WeekDownloadManager, updating the case key and the XamlMember name, and renaming the accessors to get_98_WeekItem_WeekDownloadManager and set_98_WeekItem_WeekDownloadManager. The accessors' cast to global::ElbeRa.Classes.Data.DownloadManager stays the same. If I changed only the switch key, the accessors would still target the old property. If I renamed only the property, the accessors would stop compiling. The "CurrentUnit" member itself keeps its name, and only its type string changes.

Other code probably refers to WeekDownloadManger too: the WeekItem class itself, code that reads the manager, and any XAML bindings to that path. All of these need renaming, or bindings will fail quietly at runtime. I'll search the project for every occurrence of both misspellings. A test should check that looking up "ElbeRa.Classes.DataModel.WeekItem.WeekDownloadManager" returns a member whose getter and setter round-trip a DownloadManager. It should also check that the CurrentUnit member's type resolves to a registered type.